Several of the small effect and utility scripts that the gun levels rely on have no test coverage. Nothing checks that the flamer's flame loop and the minigun's barrel spin, muzzle flash and shell loops appear, animate and then stop when firing ends. Nothing checks that the texture-stepping loops the scenes carry pause while their object is inactive. The timed self-destroyers, the ball catcher on the Blunderbuss, the follow-transform helper and the frame-rate readout are untested too. I want tests that pin each of these behaviours, and the tap/drag commands must reliably find a GUIText target, so regressions show up in the suite.

Today the effects tests stop at shell sounds. The looping visuals work like this. The flamer toggles its flameLoop object and steps the texture of flameLoopScript. The minigun has barrelSpin, muzzleFlash and shells objects driven from FireGun while triggerHeldDown is set. Separate scripts such as MinigunAmmoLoopScript and AnimatedTextureExtendedUV scroll a renderer's texture. hcf and DestroyMe remove their object after a delay, DestroyAmmo catches spent balls, and FollowTransform and FPS are small helpers. None of this is exercised, so a broken coroutine or a loop that keeps stepping while hidden would go unnoticed.

I'll observe the loops through the existing Offset helper on a transform, adding a GameObject overload so I can map it over arrays. For the flamer, I light the pilot and give it ammo so firing is allowed. I deactivate flameLoop the way the scene holds it, then drag the fire button; the drag holds for 11 frames and releases. Two frames in, the loop must be active and its offset must have moved. Sixty frames later it must be hidden, and over ten more frames its offset must not change, which proves stepping stops once the loop is hidden. For the minigun I skip the GUI: I set triggerHeldDown and start FireGun directly. After 60 frames all three loops must be active and each must step on the next frame. After releasing and waiting 180 frames, all must be inactive. I chose these frame counts to give generous margins, not to assert exact fade lengths.

For the standalone texture scripts, a theory builds a renderer carrying each script on the AK47 level. It checks the offset changes over two frames, then deactivates the object and checks the offset holds over five. The timed destroyers get a theory parameterised by type and seconds, 3 for hcf and 1 for DestroyMe. The object must still exist two frames short of seconds times 60 and be gone eight frames later. That brackets the deadline without depending on which exact frame fires it. For the catcher, the ball is named "Ball(Clone)" because DestroyAmmo probably recognises balls by the spawned name. It is given a sphere collider and rigidbody without gravity, moving at 20 along z into a trigger box at z 5, and the catcher's constructorObject is set to the gun. After ten frames the ball must be destroyed. For FollowTransform, I move the target after two frames and expect exact coincidence after forty. The same test expects FPS to print "60.00", since the harness steps at a fixed rate.

The commands' target lookup needs attention too. When a name resolves to a GameObject, it picks a GUI element with GetComponent<GUITexture>() ?? GetComponent<GUIText>(), and a collider the same way. The C# null-coalescing operator ignores the engine's overloaded null check. So if the generic GetComponent hands back a "missing" placeholder rather than a true null, the GUIText branch is probably never reached. I'll switch both lookups to GetComponents(typeof(...)).FirstOrDefault(), which yields a real null when nothing is there, and use go?. in place of the explicit go != null test.

One edge case: `go?.` also skips the engine's equality. But go comes from a target that either passed the overloaded truthiness check or was returned by Engine.FindObject, taken as a cast of it or as its component's gameObject, so that should be fine. I still need to look at whether other commands use the same GetComponent-with-?? pattern.

Overall the tests should pin visibility, stepping while visible, and stillness while hidden. They should also pin destruction bracketing and exact follow positions, not incidental frame timings.